The REST client misbehaves in two ways. First, a single client instance cannot be reused: the first request works, but a second request on the same client fails. Second, query-string parameters are sent exactly as given, so a value containing reserved characters, for example a push notification token like "a+b/c=d&e", gets mangled. Unsubscribing from push notifications then fails to remove the device from the cloud. Both problems should be fixed so that one client can serve many GET/POST/DELETE calls and parameter keys and values arrive at the server intact.

Today Get, Post and Delete on the REST client each set BaseAddress to the url they were given. Get and Delete then build a query string by joining raw key=value pairs and pass that as a relative URI to GetAsync or DeleteAsync. It is resolved against BaseAddress, so a null dictionary gives an empty relative URI that requests the base URL itself. HttpClient only lets BaseAddress change before the first request, so the second call on the same client throws. It also means the base address exists only to carry a per-call url. On top of that, nothing escapes the keys or values, so a token containing '+', '/', '=' or '&' is split or reinterpreted by the server.

I could create a fresh client for every request to avoid the BaseAddress restriction, but that works around the class rather than fixing it, and callers already hold a client in a using block. The simpler route is to stop touching BaseAddress at all. Get and Delete append the query string to the url and pass that absolute URI to GetAsync or DeleteAsync. Post already treats url as the absolute request URI, so it only loses the BaseAddress assignment, and its doc comment should stop saying the url is also BaseAddress. For escaping, I run each key and value through Uri.EscapeDataString when the query text is built, in both Get and Delete. A null dictionary still yields an empty string, so the url is requested unchanged.

The query strings need escaping because they are joined by hand. Post sends its dictionary through a content constructor, so it probably encodes the form body already, though that still needs a look. I should also check other callers that may rely on BaseAddress being set after a call.

Tests should pin down both things. In the AccessService tests, one RestClient from RestClient.Create should make two Get<GatewayCollection> calls against the simulator's getgateways url, and the second should come back with ServiceError.None. The device fake becomes a field, so I can set RemoteNotificationToken to "a+b/c=d&e", subscribe that token on the cloud, unsubscribe, and assert the user has no devices left. While there, the SOAP test that answers with status 500 should assert ServiceError.ServerError instead of just awaiting the call.